When the search tab's placement changes, the search text and buttons are only repositioned if something has subscribed to TabPlacementChanged. With no subscribers, the layout stays stale after a placement change. The text and buttons should be repositioned on every placement change, whoever is listening.

The handler for a search tab placement change raises TabPlacementChanged with a TabPlacementChangedEventArgs carrying "SearchTab", oldValue and newValue. It then calls SwitchPositionSearchTextAndButtonsOnSizeChanged(null, null), but only inside the null check on the event. That ties a layout fix-up to whether an outside party happens to subscribe, which is a side effect of where the call was placed rather than something intended. A control hosted without any listener never rearranges its search text and buttons when the tab moves.

The fix is to move the repositioning call out of the null check so it runs after the optional event raise. It keeps the null sender and null arguments. I keep the event raise guarded as it is, so the order for subscribers stays the same: they are notified first, then the layout updates. I should check that SwitchPositionSearchTextAndButtonsOnSizeChanged tolerates null arguments and can run early, perhaps before the template is applied, since it now runs in more situations. A test should change the placement with no subscriber and confirm the text and buttons end up positioned to match the new placement.